On the withdrawal form, the label showing the withdrawing member's name is too short for its text, so the name gets clipped at the bottom. The full member name should show clearly so users can confirm who the withdrawal is for.

The withdrawalMember label uses Trebuchet MS at 9.75 points, but its designer size is only 14 pixels high, at 136 by 14. Text at that point size, with ascenders and descenders, needs more vertical room than 14 pixels, so the lower part of the glyphs is cut off. The placeholder text "label1" is probably replaced with the member's name at runtime. The fix is to raise the height to 23 and leave the width of 136 and the location at 136, 16 alone.

I could turn on AutoSize instead, but that lets the width change with long names and may push into nearby controls. A fixed height keeps the layout predictable. I still need to check that the taller label does not overlap whatever sits below it. It is also worth a visual check at higher DPI settings and with names that have descenders.